The test fixtures that create customers still write a CS_Search value. Customers should be seeded with only their ID, name and phone, the same way the application now stores them. The tests need to keep working against the current customer table.

This test class's seeding helper inserts a project, a user link, a house, a customer and a reservation. The customer insert fills CS_Search with the same parameter as CS_Name. Other test classes do the same thing: the reports test, the finance NewCustomer helper, and a sale transaction test that updates CS_Search by hand. Probably CS_Search is no longer maintained that way, or it is being dropped, so the tests should stop writing it directly. Otherwise they would either fail on a missing column or hide whether the app's own search works without it.

My plan is to remove the column from the insert and keep CS_ID, CS_Name and CS_Phone with the same parameters. The ID, name and phone values stay the same, so everything else in the seed helper is unaffected. The matching edits in the other test files go in together with this one. Whether any customer search screen still depends on CS_Search needs a look. The tests that search by customer name should pin down that lookup still finds the seeded customer.